On Linux under Mono, the step that creates these files and restricts access to SYSTEM through Windows ACLs does not work, because there is no SYSTEM account to map. On Unix, the file should be readable and writable only by its owner, the service account, and the subsystem should keep working.

Right now, after creating each file, the loop marks it Hidden and System. It then builds a FileSecurity that strips user permissions and grants Read/Modify/Write/Delete only to SYSTEM. Mono cannot map a "SYSTEM" account and cannot apply file ACLs, so on Unix this block probably throws or does nothing useful. On Unix, the real equivalent of SYSTEM is the account the service runs as, which already owns the file it creates. So before the ACL work, on PlatformID.Unix, I call Syscall.chmod with S_IRUSR | S_IWUSR to leave owner read/write only, then continue so the ACL code is skipped.

I prefer an explicit platform branch over wrapping the ACL code in a try/catch. A catch would hide real failures on Windows and would still leave the file with its default Unix mode. The new using for Mono.Unix.Native means the project needs the Mono.Posix reference. Because of the continue, I still need to check that nothing later in the loop body is needed on Unix. The same Unix gap affects ServiceController, so GetUfaSrv returns null on Unix and StartUfaSrv has to return early on null. A test should check that on Unix each created file ends up mode 0600 with no exception, and that the Windows ACL path behaves as before.